When the editor loads an address from a selected transaction, the second street line field shows the first street line again, so the real Street2 value is never displayed. Users editing addresses with a second line see wrong data and may save it back. The field should show the address's actual Street2.

In both places where the editor fills its address fields, the code sets txtStreet2.Text from Address.Street1, the same source as txtStreet1. One is the branch that takes x_SelectedTransactions.First(), the other the branch that uses x_Transaction. The result is that the second line always mirrors the first. This is plainly a copy-paste slip, since every other textbox maps to its matching property: salutation, state, street one, postal code.

The fix is to read Address.Street2 in both branches. The rest of the assignments stay as they are. I should check whether the save path has the same mix-up, for example writing txtStreet2 back into Street1 or the reverse, and whether other editors repeat this pattern. A test should load an address whose Street1 and Street2 differ, through both the multi-selection path and the single-transaction path. It should assert that each textbox shows its own value, and that an empty Street2 gives an empty field rather than Street1.